The report screens are full of explicit casts that do nothing, such as wrapping a typed dataset's table in `(DataTable)` just to call `Merge`, or casting `this` to `Form` and `GV.SubType` to `int`. They make lines long and hard to read, and they hint at type differences that aren't there. Please tidy these redundant casts across the report and account forms. Every report must show exactly the same data, formulas and layout as before, and every lookup must run with the same arguments. Nothing the user sees should change; only the code should be easier to maintain.

In this report form, the code builds a typed dataset for each ReportType branch. Five branches use `DSSalesRegisterForPartyAndItemWise`. Each one fills `tblGetSalesRegisterForCustomer`, `tblGetPartyWiseIssueSummary` or `GetPartyWiseIssueSummaryForItem` from the untyped `dt` by calling `Merge(dt, false)`. The month-wise branch uses `DSPartyWiseGroupWiseMonthWiseVelveTia.USP_GetPartyWiseGroupWiseMonthWise`. After that, each branch creates the matching Crystal report, sets `ToolPanelView` to None and fills formula fields such as Title with single-quoted text. Every one of those Merge calls first casts the typed table property to `DataTable`.

That cast has no effect. A typed dataset's table class derives from `DataTable`, so `Merge(DataTable, bool)` is already available on the property itself. The cast only adds parentheses and suggests a conversion that doesn't exist. I still want to confirm that none of these typed table classes declares its own `Merge` member that a direct call would bind to instead. I'd expect generated tables not to, but that's the one way this edit could change behaviour, so it's worth a look. If there isn't one, dropping the cast binds to the same overload, and preserveChanges stays false, so the rows copy in exactly as before.

The same kind of noise shows up in other forms, and I plan to handle it all together so the codebase is consistent. The pre-costing and GSTR-2 screens cast `tblMain`, `tblDetails`, `B2B`, `B2BUR` and `HSN` before merging. The RDLC viewers pass `(DataTable)dt` into `ReportDataSource`. Elsewhere the code casts `(Form)this`, `(int)GV.SubType`, `(int)BillType`, `(byte)1`, `(long)Convert.ToInt32(...)`, and uses `((object)0)` inside a ternary whose other branch is `SelectedValue`. I'm keeping this to removing the casts and nothing more. I could fold the repeated "new dataset, merge, new report, set ToolPanelView" pattern into a helper, but that would turn a mechanical cleanup into a refactor that needs real review, and that isn't the goal.

The non-DataTable casts need more care than the Merge ones, because a cast can steer overload resolution. If `GV.SubType` or `BillType` is already an `int`, or the parameter accepts it implicitly, the call stays the same. If either were an enum, the build would simply fail, which is easy to spot. For `(byte)1`, a literal 1 converts implicitly to a byte parameter. For `(long)Convert.ToInt32(...)`, an int widens to long. Both become a concern only if the target methods have overloads by parameter type, so I'll check `GetCategory` and `GetItemSaleRateForBranch` for that. The `((object)0)` case is fine: a conditional with int and object operands already has type object, and `Convert.ToInt64` or `Convert.ToInt32` receives the same boxed zero.

Other files probably contain similar casts that aren't listed here, and those need the same per-call-site check rather than a blind search-and-replace. I'm not changing any formula text, report resource names, parameter arrays or the behaviour described in the existing comments. The comment about merging into fresh typed tables, and the one noting that only the first three GSTR tables are copied, both stay accurate.

For verification, the main check is a clean build with no new warnings, which guards the overload concern. Beyond that, a test should pin down that after each Merge the typed table holds the same number of rows and the same column values as the source table, for each report type in this form. Comparing rendered report output, or at least the data handed to the viewer, before and after for one report per branch would confirm that nothing visible has shifted.